The visual-state builder methods register their names in the template name scope with redundant casts, such as `(object)__p1` and `(string)("VisibleLeft")`, and the form differs from file to file. The calls should read the same everywhere without those casts, so the code is easier to read and compare, with no change in behaviour.

In the CollapsedRight builder, the call to `__nameScopeOwner.__nameScope.RegisterName` passes `(object)__p1`, where `__p1` is the VisualState being set up. The same pattern repeats in the VisibleLeft, VisibleRight, CheckedDisabled and Indeterminate builders, with small variations: an extra cast on the name string, or parentheses around `__p1`. These casts look like leftovers. If `RegisterName` takes an object, as the current calls suggest, passing `__p1` directly converts implicitly and should reach the same method. I should still check whether there is an overload that would bind differently once the cast is gone, since that is the only way the result could change.

I am limiting this to the `RegisterName` calls. The nearby `SetXName((object)__p1, ...)` casts stay as they are, and I am not rewriting the comments. The builders in the other files get the same edit so every call site takes the same form. A test should check that each state can still be found by its name after the template is applied, and that moving to it with GoToState still runs its lazily built storyboard.